The stratification test confirms only that the strata band is a pivot row field. It never checks what the pivot reports for each band. The test should pin down the pivot's computed output (item count and amount statistics per band), so that a broken summary cannot pass unnoticed.

Today the stratification test checks three things. It checks the band assigned to each source row. It checks that the StratificationForm_Column_TC_STRATA_BAND field sits in the pivot's row orientation. It checks that the source sheet still has 9 rows. Field orientation says nothing about the numbers the pivot produces, so a wrong data field or a wrong aggregation function would still pass. I want to read the laid-out pivot sheet itself instead of inspecting more PivotField properties. I reach that sheet through pivot.Parent and read it with Workbench.Rows, which the test already uses on the source sheet. This tests what a user actually sees.

The header cell next to the band label should be MessagesRes.StratificationForm_No_of_Items. The first data row should be the low band. Its values are a count of 4, then sum 245, min 20, max 90, average 61.25, and deviation 30.10398645, compared as displayed text. Those strings depend on the cell formatting and on which band sorts first. If they differ, I need to check the form's number formats and sort order before adjusting the expected values.